Importing a project package checks only the size of the uploaded zip. A package that is small on the wire but unpacks to far more than the allowed size passes that check and gets expanded into storage. Imports should count what the package's files would take once unpacked against the same size limit as the upload. A package over that limit should be turned away with a bad-request response, with no project created and no file written. A test should cover this case.

Today the package import in ProjectPackageService builds a case-insensitive dictionary of the archive's named entries and rejects over-long or control-character paths. It caps the manifest at 128 MiB before parsing, then goes on to read it and unpack the files. Nothing totals the entries' declared uncompressed lengths. The MaxBytes limit probably applies only to the upload stream, so a zip of highly compressible data slips under it and is expanded in full.

Right after the path checks and before the manifest is even looked up, I'll sum e.Length over archiveEntries.Values. If the sum exceeds MaxBytes, I'll throw InvalidDataException with ApiTexts.PackageTooLarge, the same message the upload limit uses, given MaxBytes in MiB. Checking the total up front, rather than counting bytes during extraction, means nothing reaches disk before the decision, so no cleanup is needed. The sum is a long, and LINQ's Sum is checked, so an overflow would throw OverflowException rather than wrap. The declared Length could disagree with the real stream, so any per-entry guards during copying should probably stay. I'll leave them alone.

The test exports a captured project and repacks its entries. It adds models/Parts/large.bin of 1 GiB plus one byte of zeros using Fastest compression, which comes to a few MB. It then posts the zip to /api/projects/import-package under a new code. It should assert BadRequest, no project with code PKGBIG-COPY, and no large.bin anywhere under StoragePath. That last check shows the refusal happens before unpacking. The test assumes MaxBytes is at most 1 GiB, which is probably worth confirming.